The playfield size of 384 is hard-coded as a bare number throughout the map code. It appears in tile and background scaling, in converting editor coordinates (0–512) to map coordinates for doors, push blocks and spiders, in the centre offset used when rotating objects about the cube face, and in the classmate size calculation. The same number also appears in the player and push-block edge handling. Changing the map size today means hunting down every literal, including derived ones such as 192 and 38.4. The map size should be defined once and used everywhere, with behaviour unchanged at the current size.

In the map class, 384 sits in many places that mean the same thing: the width of one cube face in screen units. fTileScale is 384.0f / iHeight and fTileScaleOpt is 384f / iWidth / 64. fBackgroundScale is 384f over the background texture width. Door, push block and spider positions are read from XML, divided by 512 and multiplied by 384. The shadow and normal push-block draw calls use 384.0f / iWidth over the texture width as their scale. Every rotation routine for the door, push blocks, classmate and spiders sets fOriginOffset to 384 / 2 before doing its Atan2 around the face centre.

Nothing here is broken at the current size. The problem is that the number is scattered, and some forms of it are mixed. 384 / 2 is integer division assigned to a float, while 384.0f / iWidth is float division. The player and push-block classes repeat the number in their clamping and wrap-around code, along with 38.4f as a tenth of it. Resizing the playfield would mean finding every one of these by hand, and missing a single one would put an object slightly off the face or make it rotate about the wrong centre.

I will route all of these through one shared constant, GameInfo.MAP_SIZE, and leave each expression's structure alone otherwise. The constant has to be a float. Several expressions are now MAP_SIZE / iHeight or MAP_SIZE / iWidth with integer denominators, and an integer constant would silently truncate the tile scale and break rendering. With a float, MAP_SIZE / 2 gives 192.0 just as 384 / 2 did, so the origin offsets keep their value. I could instead compute each derived value once as a field on the map, but the other classes need the same number. A single global constant keeps them all in step. The other classes can hold their own small derived field, fMapSizeDivByTen, for the 38.4 wrap threshold.

The 512 in the coordinate conversion is a different quantity: the editor's coordinate space, not the map size. It stays a literal. Some values are probably derived from 384 but are not written as 384, so replacing the plain literal will not catch them. fTileOffset is 192.0f / iWidth, the player clamps Y to 382.5f, and one wrap check compares X against 256. They still need a look before anyone actually changes the size, but I am not reinterpreting them in this pass, because I can't be sure of their intent.

Beyond this file, the push block and player classes need the same substitution in their edge clamping and in the alternate-position maths for wrapping onto neighbouring faces and the top face. Those include the negative forms such as -384 + (384 - Y), which must become -MAP_SIZE + (MAP_SIZE - Y) with the sign kept. fMapSizeDivByTen has to be set from the constant in those classes.

A test should pin down that, with MAP_SIZE at 384, nothing moves. For a given map height and width, fTileScale, fTileScaleOpt and fBackgroundScale should match the old float results. An XML X or Y of 512 should map to exactly 384, and 256 to 192. fOriginOffset should be 192.0 in every rotation path. The push-block draw scale should be unchanged. The check that matters most is that the tile scale does not collapse to an integer quotient, which would catch the constant being declared with the wrong type.